When the owner's name on a pajera authorization contains a dot, such as "Hnos. Díez" or "J. Ruiz", the signed PDF attachment is saved with a cut-off name and a wrong extension. The part after the first dot ends up as the extension. The whole owner name should stay in the attachment name and the file should be stored as a pdf, so that saved inspections carry usable authorization documents.

In the Android inspection screen, the attach handler splits the file name with fileName.Split(".") and uses the first two pieces as name and extension. The PDF is named after the owner, so a name like "Hnos. Díez" breaks at that dot. The stored name becomes "..._PajeraAutorizacion_Hnos" and the extension becomes " Díez", and everything after it, including the real "pdf", is lost. The fix is to split only at the last dot with LastIndexOf and Substring. That keeps every dot inside the name and takes "pdf" as the extension. Splitting with a count limit would still cut at the first dot, so the last dot is what I want. The code probably assumes a dot is present, and this PDF name always has ".pdf".

The existing test uses "Hermanos Díez", which has no dot, and only checks that DGAD_NOMBRE contains "PajeraAutorizacion". That passes even with the bug. I'll switch the owner to "Hnos. Díez", keep the screen assertion on the full name, and assert that the server's DGAD_NOMBRE ends with "PajeraAutorizacion_Hnos. Díez.pdf". That check pins down both the whole name and the restored extension.